The Modbus RTU transport's Tx and Rx console dumps cast each buffer element to byte before formatting it as hex, even though the elements are already bytes. This is redundant noise. It should be removed so the logging reads plainly and the output stays exactly the same.

The send path and the receive callback each print every byte with the "{0:X2} " format. The send path walks m_aucTxBuffer up to nPduCount, and the receive callback walks m_aucRxBuffer up to recv. Both apply a (byte) cast to the element. The receive loop already passes m_aucRxBuffer[idx] to m_LinkBody with no cast, so the buffers are probably byte arrays and the cast changes nothing. That is worth confirming against the field declarations before I drop it. If either buffer were a wider type, removing the cast would change the printed width or value, and the cast would no longer clip anything above 0xFF.

This matches the wider cleanup of redundant casts and dead code across the project, such as the unused EndSend result and the duplicate "X3" compare. I'm leaving the loops, the Console.Write calls and the trailing WriteLine untouched. There is no behaviour to test beyond the format itself. A quick check that a frame containing 0x00 and 0xFF still prints as "00 FF " would confirm the output is unchanged.